The load-goods-time setup page has its code-behind split across two pieces: the main page class and a second piece that declares the same class again with its own Page_Load, its own public fields, and a Session-based login check. Two conflicting definitions of one page class cannot build together, and the page has to keep working for users who log in through the site's normal cookie login. I want this page to be a single, buildable class that still behaves exactly as it does for cookie-logged-in users. Whatever the page markup reads from the second piece must stay available.

Today the main class is declared as a plain (non-partial) class. Its Page_Load checks login through the oabusyusername cookie that the rest of the site uses. The second piece declares the same class name and brings its own public fields: tmp_astr, y, m, d, h, mi, actionType, a run of user_* strings, an mcf helper and a dbo handle, plus a private SqlConnection/SqlCommand pair. Its own Page_Load fills those user fields from Session["user_code"] and the like. If user_code is empty it writes a script that sends the parent window to /login.aspx and ends the response. I will fold the second piece into the main class and mark the class partial, so it can still pair with any generated partial part.

The tricky part is the second Page_Load. As far as I can tell, nothing on this site ever sets Session["user_code"]. If that handler ran, user_code would always be null, and every visitor would be bounced to the login page even though the cookie login succeeded. Two methods named Page_Load also cannot live in one class. So I am keeping that body under a different name and not wiring it up. I am not deleting it, because the markup or other code may still read those public fields. Keeping the fields declared preserves that binding. I also need System.Data.SqlClient imported for the connection and command fields. The body assigns user_name and user_operating_center_name, which are not among the fields I am carrying over. I still need to confirm both are already declared on the main class, or add them.

To verify, the page must build with only one definition of the class. A cookie-logged-in user must load the page and its Repeater without being redirected to /login.aspx. The existing save and list behaviour driven by the cookie-based Page_Load must stay unchanged.